The two places in EpisodeDialogScript that roll the level over into the next chapter, after level 10, cram the increment and the reset into a one-line brace block. They should read like the surrounding code. The rollover behaviour must stay exactly as it is.

Today the rollover happens in two places. One computes nextCh and nextLv to check the "BestMovesC..L.." prefs, plain and Easy, for the map-complete flag. The other advances chapter and level before LoadDialogString and the dialogStep reset. In both, when the level exceeds 10, the chapter goes up by one and the level returns to 1. Both write this as a single-line block, `{ nextCh++; nextLv = 1; }` and `{ chapter++; level = 1; }`, placed under the `if` as a dangling statement. The code around it puts braces on their own lines, so these blocks are easy to misread. I'll lay both out in that same style, one statement per line, and leave the logic alone.

The repetition suggests pulling the rollover into a helper. That would change structure rather than just layout, and I'd rather keep this purely cosmetic. The boundary stays `> 10`, and the order of increment then reset is unchanged. No new test is needed. The existing menu test that walks through the episode dialog and its Continue button should keep passing, and it exercises the second path.